Two things in the lobby mislead the player. The upgrade hint, which the popups offer once the device's stage count reaches ten, can point at a hero or pet slot the player does not own, even when nothing owned can be upgraded. The pet dialog also seems to show a next level for a pet that has none. The hint should only suggest upgrades the player can act on, and the dialog should show the pet as it is now.

The existing pet test ends with the pet at level 2 and equipped as 2102. It checks the shown level and the equipped ID, but not the "next" part of the dialog. Level 2 has no next level, so `dialog.NextSprite` should be inactive there. I'll assert that so the dialog is pinned to the pet's current state. For the hint, I want a test that starts in the lobby with no runes and forces the `GameConditionUpgradeCount` entry to 10. With no runes, no owned hero or pet can be upgraded, so `ObjUIConditionUpgrade` must stay closed. Whatever code picks the suggested slot probably needs to look only at owned heroes and pets, and I still need to check how it chooses.

The hard part is knowing when the hint has been decided. The lobby's popups come in a chain: the daily reward and the check-in card may show first, in either order. So the test keeps confirming `UDailyReward` or closing the attendance card's result until `ShowEventStoreTime` is set. The event store's offer comes after the hint, so once that date is recorded the hint's turn has passed. Only then does the test check that the hint stayed closed.